The support report's diagnostics cannot reach the running tunnel, because the sing-box client config we generate turns on no local control interface. I want the generated config to expose that interface on loopback only, guarded by a secret the diagnostics can match. I also want the config writer callable from other code in the project, such as the new command-line game mode.

Right now WriteConfig is private and builds client.json with log, inbounds, outbounds and a route section, and the route section closes the object. Nothing in that config opens a control endpoint, so while the game runs the support report's diagnostics have nothing to query. The fix is to add an experimental block with clash_api. Its external_controller goes on 127.0.0.1 at GameTunnel.DiagPort, and its secret comes from GameTunnel.NewSecret(), which the comment says DiagSecret matches. Because the route object stops being the last member, it now needs a trailing comma. Since the JSON is built by string concatenation, a missing comma only shows up when sing-box rejects the file.

I'm binding to loopback instead of every interface so nothing outside the machine can reach the controller. I'm making WriteConfig internal so the launcher path, probably by way of GameTunnel.StartForGame, can write the config. I still need to check how DiagSecret reads the secret back and whether NewSecret returns a fresh value on each call. A test should parse the generated JSON and check that the controller address is on loopback and that the secret matches what DiagSecret produces, both with and without the hy2 outbound.